Every run of the splitter re-processes every texture under the source tree, even ones it already split on an earlier run and that have not changed since. On large trees this wastes a lot of time. The tool should remember which textures it has processed, along with a content hash and their format, and skip those whose content is unchanged, unless the user asks it not to use the cache. The record should be shared with the window so the user can clear it from there. The splitter's path handling and folder filters should also work where the directory separator is not a backslash, for example under Mono.

Right now the worker loop in the thread routine walks `m_files` and calls `DoOneDDS` on every entry. It ignores the result, and nothing survives between runs. The only reuse is the per-MD5 cache folder, and the file still gets hashed and processed each time. What I need is a persistent record of processed textures. I'll put it in one static `SQLiteManager` on `SplitterConsole`, `m_SQLiteManager`, so that `Form1` can use the same instance and call `removeTable` to clear it. Several worker threads run this loop, so every query and update has to happen under a lock on that manager.

Before processing each file, I look up its stored MD5 and format. If `bNotUseCache` is off and the stored MD5 equals `FileHash.FileMD5` of the file as it is now, I log "tex already processed: " followed by the path and `continue`. An unknown file probably comes back with no MD5, so the comparison fails and the file gets processed as usual. I record the file only when `DoOneDDS` returns true, so failures and filtered files are retried next time. The key point is which hash I store. `DoOneDDS` rewrites the `.dds` in place into a smaller top level plus `.hdd` files, so I hash the file after processing. Storing the pre-split hash would mean it never matches on the next run. For the format, I read the processed file with `DXTexGetDDSInfo` and store the numeric format as a string.

The path problem is separate but shows up as soon as this runs off Windows. Two functions, the one that builds `strLastName` and the one that searches from `LastIndexOf`, split on a literal `'\\'`. The filters `isDDSFilterFileName`, `isDDSFilterDirectory` and `shouldCompressTextureToCrunch` match verbatim-string patterns like `data\source\maps\`. Under Mono the separator is `/`, so names come out wrong and no filter matches. I'll use `Path.DirectorySeparatorChar` for the splits. In the filters I'll convert the incoming path to backslashes first and leave the existing patterns alone. Rewriting every pattern would touch far more lines and risk changing behaviour on Windows.

Other things to check: `DoOneDDS` has to return a meaningful bool for successful processing, and the window needs a way to clear the record. Since the manager is a static initialised at type load, it is probably created in the working directory. Tests that change the current directory should account for that.

A test should build a small tree of DDS files: a baked map texture that gets split, plus textures that must stay untouched (not under `data\source`, maps but not baked, a forbidden folder, a non-power-of-two size). It should run `DoDir` and assert the split outputs both in place and in the MD5 cache folder. It should also check that the stored MD5 equals the hash of the processed file and that the format reads "71" for DXT1. A second `DoDir` should log the "tex already processed" line for that texture.